The FormFix3 component's startup code keeps the engine's mode in a local variable called designtimeFlag. That variable holds 0 at design time and 1 at run time, so the name says the opposite of what the value means, and a reader can easily misread it. The AboutBox method also spells its type name with the full namespace, which adds noise. Both are readability cleanups with no change in behaviour.

At initialization the component sets a local int to 0 when DesignMode is true and to 1 otherwise. It then passes that int to WorkerImports.WorkerSetRunTime. The comment already says the engine flag is 0 at design time and 1 at run time, so the value is a "run time" flag. Calling it designtimeFlag reads backwards: a value of 1 looks like "yes, design time." I'll rename it to runtimeFlag so the name matches the comment and the function it is passed to. The values assigned, the DesignMode check and the call order stay exactly as they are. Nothing outside this method refers to the local, so the rename needs no other edits.

In AboutBox, the using statement declares the variable with the full DorreVik.WinForms.Common.AboutBox name but constructs it with Common.AboutBox. Since the class is inside the DorreVik.WinForms namespace, the shorter Common.AboutBox resolves to the same type. I'll use the short form on both sides for consistency.

No behaviour changes, so no new test is needed. A check that design-mode and run-mode startup still pass 0 and 1 respectively would confirm the rename did not flip anything.